In the monthly group payment controller, the product-info service field is called `product`, the same name as a product model used in the payment list loop. Only `this.` tells them apart, which makes the lookup hard to read and easy to break. The service should get a clear, distinct name, consistently across the financial controllers.

GroupPayMentMonthController keeps a `ProductBaseInfoService` in a field named `product`. Inside the loop over the payment list there is also a `product` that gets `InformationCode` set from `teaminfo.ProductCode`. It is probably a local query model, like the `HotInformationModel` the sibling controllers build. The call `this.product.GetInfoByCode(product)` works only because of the `this.` qualifier. Anyone who drops it, or reads the line quickly, confuses the service with the model.

Renaming the loop variable would also work. I would rather rename the field to `productInfoService`, because the other financial controllers hold the same `product` service field and need the same rename, so all three read alike. In this file the rename covers the declaration, the constructor assignment and the lookup, and the lookup then needs no `this.`. Nothing else should change: the code passed in, and the name written to both `item.ProductName` and `teaminfo.ProductName`, stay the same. The main check is that the project builds and no `product` field use is left behind. A test could confirm that the product names in `ResourceBalanceList` are still filled in.